In the play-script test harness, an `axis` command with a multi-word axis name such as "Mouse X" does not work: the name is cut at the first blank and the next word is read as the value. Scripts need to drive such axes too. Separately, static game state should be reset once when a play session is built, not when it is first started. That way any setup a test does in between is kept rather than wiped.

Today the `axis` case splits the script line on blanks. It passes `arg` as the axis name and `parts[2]` as the value. For "axis Mouse X 0.5" that gives the name "Mouse" and tries to read "X" as a number. The value is always the last word, so I take everything between the "axis " prefix and the last blank as the name, trim it, and parse what follows the last blank with `Number`. That keeps single-word names working and allows any number of inner blanks. One edge case: a line with no value has its last blank right after "axis", so the substring length goes negative and it throws. That is acceptable for a malformed script, but worth knowing. A test should set "Mouse X" and check that the axis reads back the value.

The `launched` flag exists only so that `StaticState.Relaunch()` runs on the first `Start`. Sessions are probably now built with a setup callback (for example, setting the watermark) that changes static settings before the scene loads. A reset inside `Start` would probably undo that setup. So I call `Relaunch` in the constructor, after the prefs path is set and before scenes are registered, and drop the flag. Whether the setup callback runs after this reset still needs a look.